The enemy controllers give the same values different local names from class to class. The crit roll in each AddDame is called num, chkCrit, rateCrit, i, critRate, ran, chkAdd or critHit, and the animation-duration local in Enemy14 is timer2. I want one consistent name for each, so the near-identical enemy scripts read alike and can be compared or diffed easily.

In Enemy14, AddDame rolls Random.Range(0, 100) into a local named num, bumps the combo, and compares num <= CharControl._char.critRate. The attack branch stores the current track-0 animation duration in timer2 and passes it to DellayAnimEne14. Neither name says what the value is, and timer2 suggests there is a first timer in that scope. I'm renaming the roll to ranCrit and the duration to timer, which matches the names the other enemy classes are moving to (Enemy13's tif also becomes timer). I'm not pulling AddDame into EnemyController, though the shared shape invites it. That would change behaviour risk across many files, and this pass only touches names.

The comment above the crit test mentions num, so it has to say ranCrit too. Otherwise it describes a variable that no longer exists. The renamed timer must not shadow any other timer local in that method or in an enclosing block. C# would reject that, so compiling is the real check. Behaviour stays identical: same 0..99 roll, same <= bound, same duration. Any test should only confirm that crit odds and animation delays are unchanged.